Reading a chart marker format record decodes its flags incorrectly. The flags field overlaps the next field, the foreground index at offset 12. Markers can therefore pick up spurious auto, no-background or no-foreground settings. The flags should be decoded from their own bytes only.

Right now the constructor reads the flags with IntegerHelper.getInt4 at offset 10. The existing comment admits this covers four bytes and so spans the two-byte foreground index at 12. The masks only test bits 0, 0x10 and 0x20. Whether the extra high bytes change those bits depends on how getInt4 lays out the bytes, and that still needs a look. Even if the bits come through unharmed today, the read takes in data that belongs to a different field, and it is wrong for a two-byte field.

I'll switch to getInt2 at offset 10 and reword the comment to match. The mask tests for _isAuto, _isBackgroundNone and _isForegroundNone stay the same. A test should build a record where flags are zero and the foreground index at 12 has bits set. It should check that all three booleans stay false, and that flag bits 0, 4 and 5 still map correctly when they are set.